In the caption bar of a KActionPanel, the action buttons should sit against the right edge, with the first action outermost on the right. The form's kStarEase and kStarFast buttons must end up in that order too, and the designer view should match what users see at runtime.

The form currently places kStarEase at (347, 147) and kStarFast at (684, 145). Both are 140 by 25 DarkOrange buttons. That puts Ease on the left and Fast on the right. KActionPanel's innerActionsPanel is about to flow right to left, so the first button added will sit at the right edge. The form probably hands kStarEase over first, which means at runtime it will appear to the right of kStarFast. If I leave the designer coordinates alone, the design surface will show the opposite of the running form and mislead whoever edits it next.

I could instead reorder how the buttons are added, but that would undo the point of the panel change. So I swap the two Location values, including their slightly different y coordinates, and leave everything else as it is. I still need to check where these buttons are actually added to the panel, to confirm the order. A test should check that kStarEase ends up rightmost, with its right edge flush to the caption bar's right side, and that kStarFast sits immediately to its left.